When a task's MaterialKey changes to a key that has no material master, the material master getter still returns the previously cached master, which may belong to a different key. It should return null instead, so callers never treat a stale master for another material as valid.

Right now the getter reloads when _materialMaster is null, or when MaterialKey is non-empty and differs from the cached master's MaterialKey. It calls FindByMaterialKey and assigns dbmaster.Value only when the lookup returns something. When the lookup returns null, the cache is left alone, so the old master for another key is still returned. The existing comment even says so. Callers then get data for the wrong material with nothing to tell them it is wrong.

The fix is to clear _materialMaster to null when the lookup fails, and to update the comment to say null is returned. Because the cache is then null, the next access tries the lookup again, which is probably fine. One thing still returns the cache as before: an empty MaterialKey with a master already cached. A test should set a key that resolves, switch to a key that does not resolve, and check that the getter returns null rather than the first master.